Several settings enums in DradaDor.Models.Enums cannot express options we now need. These are an active-only products filter, two further card-number display styles, an authentication mode for weblink page fragments, a numeric card-number format, a French-Swiss locale variant and an automatic display mode. Without them, configurations cannot select these behaviours.

Each of these enums lists a fixed set of options. Most members take implicit sequential values. A few start explicitly at zero: Authenticate = 0 and Default = 0. The product-scope enum stops at UserProducts and NoProducts. The digit-masking enum stops at Hidden, and the authentication one at NoAuthenticate. The card-number enum ends at Pan, the locale-style enum at El, and the display-mode enum at WebView and Native. None of them has room for the new behaviours, so I need extra members.

I'm appending every new member at the end of its enum rather than placing it next to related entries. These values are probably stored or serialized as integers somewhere, and inserting earlier would shift existing numbers and silently change saved settings. That also means adding trailing commas where the last member lacked one.

The consuming code in other files still needs a look. Switches and mappings over these enums must handle the new cases instead of falling through to a default.

A test should pin down that the existing numeric values are unchanged. It should also check that the new names parse from configuration strings.